On the handheld terminal forms, the warehouse dropdowns sometimes preselect the wrong depot. The depot number, the user's default depot, or the source and target depots passed into a transfer screen can each land on a different entry. For example, depot 1 can match an entry whose number merely ends in 1. Each combo should select exactly the entry whose leading number matches.

Separately, the "what's at this address" list for the dynamic depot shows results for the wrong address field. It should use the address the user typed for the dynamic depot.

Wrong depots mean stock movements are booked against the wrong warehouse.

Each combo item looks like a depot number followed by ";" and then more text. To preselect an entry, the code loops over the items of cmbDepo, cmbNakliyeDepo and the similar combos. It picks the first item whose text Contains the number plus ";". Because Contains matches anywhere, "1;" is also found inside "11;..." and "21;...". It could probably match later in the item too, if the description holds a semicolon. Whichever such item comes first wins, so the preselection depends on list order rather than on the number.

The fix that fits the item format is to anchor the match: StartsWith(number + ";"). The ";" already stops "1" from matching "10", and anchoring at the start stops "1;" from matching "11;". I considered splitting on ";" and comparing the first token. That is heavier, and it would only be needed if items could have leading spaces, which I assume they do not. The same pattern applies to depoNo, hedefDepo, gelenHedefDepo, gelenKaynakDepo and frmTerminalGiris.kullaniciVarsayilanDepoNo. It recurs in several forms, so every copy has to change together, or the bug stays in some of them. The loops stay the same otherwise: break on the first match, and for incoming transfers also disable the combo.

The address listing calls ws.StokDinamikDepoAdresteNelerVar with txtAdresKodu.Text, but this view is driven by the dynamic-depot inputs. In one form the filter branch already checks txtDinamikDepoAdresKodu. So I am switching the argument to txtDinamikDepoAdresKodu.Text wherever the call appears. I should probably check that nothing else relies on txtAdresKodu being passed there.

Tests should cover a list holding "1;A", "11;B" and "21;C" in different orders. Depot 1 must select "1;A", and 11 must select "11;B". A number with no entry should leave the selection unchanged. Another test should show that the address listing queries with the dynamic-depot address text.